On Hard, timed appearances such as the mouse stay up for their full inspector duration (6 s) instead of the shorter duration the difficulty should give (4.5 s). Manually entered appearance times should also come out the same on every run.

When scheduling starts, `currentAppearanceDuration` is read straight from the `_appearanceDuration` field. `Duration` is probably the difficulty-adjusted getter, so that raw read skips the difficulty factor. I'll read `Duration` instead. With `manualTimes` and a valid `times` array, the method returns early and uses the inspector array itself. Later rescaling probably writes into that same array, so each run would build on the last one and drift from what was authored. I'll keep the inspector values once in `inspectorAppearanceTimes` and give `times` a clone on every run. This is better than copying at edit time, which would not stop the drift at runtime. The catch is that the stored copy is set on the first valid run only, so later inspector edits during play won't be picked up.

The rescaling step also squeezes times and duration into `levelEnd` but never updates `currentLevelEndTime`. I'll set it there too, so later code sees the new end. A test should pin down that on Hard the mouse is still shown 4.3 s after it appears and is hidden within another 0.5 s.